Every interaction step class stores its created widget in an inherited field named `pfy`. The name is unclear and says nothing about what the field holds, so readers have to trace each use to understand `InitWidget` and `InitPageItem`. The field should carry a name that plainly says it is the step's interaction widget, applied the same way across all interaction steps so they stay consistent and readable.

Right now each step's `InitWidget` calls `AddWidget<Interaction_XXXX_Widget>(_interactionTrans)` and assigns the result to `pfy`. It then casts `pfy` to the concrete widget type, here to reach `Bao__xiao_you_xi` for the `BagGameManager` and to pass the widget into `SetData`. `InitPageItem` later reads `pfy.PageItems` for the "interactionstepcmds_page_items_configuration_complete" notification. Nothing is wrong with the behaviour. The problem is that `pfy` is opaque, and the comment in this step even has to refer to it by that name. I'm renaming it to `_interactionWidget`, which follows the underscore convention already used for `_interactionTrans` and `_character`.

The field is probably declared on the shared base class, so the rename has to be made there and at every step that touches it, including 0x7535, 0x53cd, 0x591a and the rest. Otherwise the build breaks. I'll keep the logic and the call order as they are: the widget must still exist before `BagGameManager` is added. A plain rename is enough, and adding a typed property per subclass would be more churn than this needs. No new test is called for. A compile across all step classes, plus a check that the page items still register, covers it.